The pastel effect's render setup holds the configuration for its two helper passes, the pencil sketch and the oil painting, in locals named `durpPET` and `yip`. These names say nothing about what they hold, which makes the setup hard to read and review, and a maintainer has to trace each use to see which token belongs to which pass. The wanted outcome is that each token's name plainly says which helper effect it configures, with the effect's output and behaviour left exactly as they are now.

In this setup, each helper effect gets the current `EnvironmentParameters` and a property collection from `CreatePropertyCollection`. A `PropertyBasedEffectConfigToken` is then built over that collection and filled in. For the pencil sketch, the token gets `PencilTipSize` from `Amount1` and `ColorRange` set to 0, and is passed to `SetRenderInfo` with `wrk` as the destination and `src` as the source. For the oil painting, the token gets `BrushSize` from `Amount3` and `Coarseness` from `Amount4`, with `aux` as the destination. Each pass checks `IsCancelRequested` before rendering. None of that is wrong. The only problem is that `durpPET` and `yip` tell nothing about their contents, so a reader has to follow each use to learn which pass a token belongs to.

I'll name the tokens after their effects: `pencilsketchToken` and `oilpaintingToken`. That matches the existing `pencilsketchEffect`/`pencilsketchProps` and `oilpaintingEffect`/`oilpaintingProps` pairs, so each pass reads as one group of effect, props and token. I'm not folding the two setups into a shared helper and not moving the tokens to fields. They are used only inside this method, and a restructure would make a plain rename harder to check.

Both are locals, so every use is in the two short blocks right here: the construction, the `SetPropertyValue` calls and the `SetRenderInfo` call. Each use has to be renamed together, or the code won't compile. I should still search the rest of the file for the old names, to rule out a comment or another reference. The new names must not clash with anything else in scope; I expect they don't, but I'll confirm. There is no behaviour change, so no new test is needed. If there is a regression check, it should confirm that output for fixed `Amount1`, `Amount3` and `Amount4` values is the same as before, and that cancelling still exits at the same points.